Several contest tests (world boss, treasure bay) still seed their own rows into base tables such as base_worldboss and base_vip, even though the shared base.sql fixture now probably ships those rows. Tests that insert duplicates can clash with the fixture's keys, and where they don't clash they hide what the real data says. The world boss and treasure bay tests should run against base.sql's own rows. Where a test truly needs a value that differs from base.sql, it should change only that value, and its comments should say what base.sql provides.

Right now each world boss test builds a PanelHost with a full INSERT into base_worldboss: id 1, name "Dragon", fid "1011", times 3, invite 5. The treasure bay tests INSERT whole base_vip rows keyed by id and lv. The chest-rain test adds levels 0 and 1 with goldBoxOpen. The tap-a-chest test adds id 2 at lv 1 with chestTime 0. The taken-chest test adds levels 0 and 1 with chestTime values. Each test carries a private copy of data that the shared fixture is meant to own. Once base.sql holds a world boss row and the VIP levels, these inserts repeat the same primary keys. At best they shadow the real rows, so the tests stop checking the data the game actually loads.

The world boss tests only need a boss to exist with some fights and invites. They don't pin the boss's name or award. Dropping their rows and using a bare new PanelHost() is the cleanest fix. I still need to confirm that base.sql's boss fights stage 1011 and allows invites, because the invite-and-fight test depends on that. The bay tests are different because they depend on particular VIP flags. Replacing whole rows with narrow UPDATEs keyed by lv keeps base.sql's other columns intact and makes each test's deviation plain.

For the chest rain, base.sql probably opens the big chest only from VIP 1. The test wants it at VIP 0, so I set goldBoxOpen to 1 where lv is 0. The title row for id 61 stays an INSERT, since I'm only touching the VIP data here. For the tap-and-open test, the opening must finish at once. I set chestTime to 0 for lv 0, which is the level the player presumably sits at. Before, the test inserted a lv 1 row with chestTime 0, so I should check which level the bay actually reads for the player. For the taken-chest test, the point is a progress bar that runs long enough for a new ground tap to stop it. base.sql's level 0 already gives 3 s, so that test needs no VIP rows at all, only its text override. I'll write the 3 s into the comment so the reason for the dependency is visible.

The same clean-up applies to the other test classes. In PanelTests the tower layers and ranking, the world boss, the dig mine, the stage 1011 row, the VIP sweep limits and the despair stages all move to base.sql. In TapsStages the StageRow update and one event stage row go. The despair key test in TapsTips moves to an UPDATE of stage 11. The helpers that only built those rows, StageRow and DespairStage, are no longer needed. Any remaining test that inserts a key base.sql now owns would clash in the same way, so I should search the rest for similar INSERTs.

The tests should keep asserting what they already assert. The chest rain still shows "50" in txtTipNeedSpar. The tap still walks to the chest and opens it. The taken chest still shows its tip, and a tap during the timed opening sends no lock. The world boss tests still send WorldBoss.init and refuse the fight when no fights are left. Since these tests now run on the shipped rows, a later change to base.sql values will show up in them, which is the point of the change.